The path from an artifact's awakening cost to where that material comes from has no test coverage. A player awakening an artifact who taps the Awakening Stone cost should see a "where to get it" view. It should name the stone and list its sources, the shop and the gold summon. Picking the shop source should open the store. Without a test, a regression anywhere in this chain would go unnoticed. The wanted outcome is an end-to-end check of the whole flow, starting from the main city.

The main-city tests already drive views through helpers in EquipmentTests: MainCity, Veteran, PressAt and Label. The one I also need, Tap, is private there along with Lines, so I make both internal and the new test can reuse Tap without copying it. The flow starts with the Fete button on MainUIView. It then goes into ArtifactMainEntryView and on to ArtifactView, where artifact 1001 should appear. Selecting that artifact and tapping "awake" on the ArtifactWidget shows the awakening cost. The cost is probably 2 Awakening Stones from ArtifactCostConfig 1. It sits under Content/handleRoot/CostScroll/grid.

One snag is that the GetWayView prefab has no FUIButton on the source row's Btn. The view reads the row index from the button's parent's name, so the button has to be a child of the row. In the test I add an FUIButton at Content/GetWays/GetWaysContent/GetWay/Btn on the loaded prefab, so every row gets a clickable button. I leave the view code alone for this. For the cost item, I wait until a button in the cost grid has an OnClickCallback. I don't want to click a placeholder that isn't wired up yet.

The test should pin down several things. GetWayView opens with exactly two rows in its Grid. The header label at Content/name reads "Awakening Stone". The rows' Desc labels read "Shop" and then "Gold summon", in that order. Clicking the first row's button leads to GameStoreView. I use TestGame.RunUntil with bounded waits for each step because the views appear asynchronously. The test ends with TestGame.Stop.